The loan-terms text in this template, which appears to cover the extension ("Erweiterung") of a single-family home, prints the interest rate used for the regular Eigenheim loan. When the two rates differ, the generated document states the wrong Zinssatz. The template should show the interest rate that applies to Eigenheim extensions. Everything else in the text should stay unchanged: the Laufzeit, the half-yearly wording and the listed Rückzahlung amounts.

The text builder writes a StringBuilder line with the Laufzeit and then a Zinssatz. The Zinssatz comes from Stichtag.WartungZinssatzEigenheim. The first line ends with the half-yearly repayment wording, and the rest of the text lists eight amounts from RueckzahlungZuschuesse, labelled as Rückzahlung for the 21st through 28th year. The only wrong thing is the rate source. The template probably belongs to the Erweiterung case, and Stichtag has a separate WartungZinssatzEigenheimErweiterung value for that. The plain Eigenheim rate therefore leaks into extension documents. I switch that single format argument to the Erweiterung property. Changing the stored value or adding a conditional would not help, because this template is only for extensions anyway.

The format string, the Laufzeit argument and the repayment lines stay as they are. I still need to check whether other extension-related templates or calculations read WartungZinssatzEigenheim by mistake. I also need to check that WartungZinssatzEigenheimErweiterung is populated for all relevant Stichtag dates, so that no empty or zero rate gets printed. A test should set different values for the two Stichtag rates, render this template, and assert that the output contains the Erweiterung rate after "Zinssatz" and not the Eigenheim rate.